Choosing a photo size in some groups can crash the app or produce the wrong order. This happens when the group has no size for the selected paper type, when the store has no data for a size's format, or when a size's cover list begins with an empty entry. In that last case the cover wizard receives a cover left over from an earlier size. Each of these cases should be handled quietly instead.

Three paths assume data that may be missing. In RecuparaFormato, FirstOrDefault over FormatiScelti.Gruppo.IDFormati returns null when no entry matches the paper type. The next line reads raggr.IDFormato and throws. I stop early there and add nothing to the cart, and I reword the existing comment to say so. In the quote display, GetFormato can return null, and formato.ItemInfo.DesBreve then throws. gridPreventivo has already been made visible at that point, so when the format is missing I collapse it again and return. That way no half-filled quote panel is left on screen.

The cover path is different: it does not crash, it passes the wrong data. selFormatoCopertina is assigned only when the first FormatiCopertineMystyle entry is non-empty. Otherwise it keeps whatever value an earlier choice left, and that value is passed to ApriWizardCopertina. The comment even describes that stale reuse. I reset the field to null in the else branch so the wizard gets no cover format, and I update the comment to match. Whether ApriWizardCopertina accepts a null cover format still needs checking.

Tests should cover three cases. First, a paper type with no matching size leaves the cart unchanged. Second, a missing format leaves the quote grid collapsed. Third, picking a size with covers and then a size whose first cover entry is empty opens the wizard with null.